Several scripted moments in the game have no automated coverage in the events test suite, so they can break without anyone noticing. Four are unguarded. In the last level, the scientist's UFO should arrive once all friends are saved and then leave. In the farm level, the chickens should cry exactly once when the level is cleared. After the prologue's finale, the evil flower should release its enemies and return to the main menu. The first tutorial should greet the player and explain the ability meter on the first blue crash. Add end-to-end tests that pin these behaviours down.

The events test class drives real scenes through the Driver helpers: Start, Run with console-style commands such as "wait", "scene", "screen", "objects" and "click", Find, WaitFor, Lay and Cell. Earlier tests in the class already check that a level ends in "LevelTransition" after a wait. Other scripted beats have no tests at all, so I want one test per beat, written in the same style.

For Level3-4 I set CurrentEnv to 3 and CurrentLevel to 4, and mark the power-up hint as seen so it does not get in the way. After 8.5 seconds the "Scientist UFO" should still be parked at an x of about 15. Creating an AllFriendsSavedMessage should bring it in to x below 0.1 within 3 seconds. At that point the "Scientist" enemy should be in Enemy.State.Hunt, and the UFO should then rise above y 10 within 4 seconds. I also want to check that "Enemy Spawner 1" gets enabled, since the whole point of the scientist arriving is that enemies start spawning. I use WaitFor with timeouts rather than fixed waits because the movement is animated and fixed waits would make the test flaky.

The farm test, Level1-1, needs to prove the cry happens once even if the clear message arrives twice. After waiting 14 seconds I first assert that at least one Chicken under the "Chicken Coop" is active, so the test cannot pass when there are no chickens to cry. Then I send GameClearMessage(true) twice and expect the "Chicken Cry" AudioSource's oneShots to equal 1. That count is probably tracked by the test audio stub, which I should confirm.

For the prologue finale I create a player, start "Prologue", and read the ScriptedEventCounter. I assert it holds 10 events, so the test fails loudly if the event list changes shape. Rather than playing the whole prologue, I skip the events before 9 and start at 9. I also set env and level to 1 so the return path has valid progress. After 3.1 seconds the "Evil Flower" should be gone, replaced by "Evil Flower Building", with a "Flower Explosion(Clone)" present. Four seconds later, enemies should exist under "Scripted Events/9". Four more seconds and the scene should be "MainMenu". These timings are my guesses from the event script and may need tuning.

The tutorial test goes through the prologue's opening. I check the welcome text and dismiss it with a click at a fixed screen position. I click the cow, lay a board of "BBBYYYYYYYY" and crash the first cell. The booster-energy explanation and the "Tutorial Arrow" should appear. While they are up, board control and the Monster component should both be disabled. Two further clicks should advance to the blue-booster line and then dismiss it, after which board control and the monster come back on. Re-enabling control is the edge case that matters most, because a tutorial that never hands control back would soft-lock the game.

None of this needs production changes if the behaviour already works. The tests should pin down exact message texts, the single cry and the return to the menu. The hard-coded click coordinates depend on the layout, so I accept that they may need updating if the UI moves.